A few local variables and one parameter in GameManager have names that don't say what they hold: `skagga` in the room-joining checks, `rerespawnme` in the respawn code, `carr` and `carrsPhotonView` in the view-ID reassignment, and `nn` in the player-name cache rebuild. Anyone reading or changing this networking and respawn logic has to work out each name from context first. Please rename them to plain descriptive names so the code reads clearly. This should be a pure readability cleanup, with no change to gameplay, matchmaking or networking behaviour.

GameManager has several spots where the code is sound but the names hide what it does. In the two room-joining loops, a room's "freeSlots" custom property is cast to an int and stored in `skagga`, and the room is joined only if that value is greater than zero. The respawn routine chooses between `vehicleToRespawn` and `currentVehicle.gameObject` and holds the result in `rerespawnme`. It then resets VehiclePhysics and VehicleGraphics, sets the position and rotation, and resets AIPlayer if one is present. `AssignNewCarViewID` takes a parameter `carr` and a local `carrsPhotonView`. The name-cache rebuild works through a string named `nn`.

None of this is broken. These names just make every reader translate them before they can follow the logic. The fix is a straight rename to what each value actually is. `skagga` becomes `freeSlots`, which matches the property key it is read from. `rerespawnme` becomes `vehicle`, `carr` becomes `car`, `carrsPhotonView` becomes `carPhotonView`, and `nn` becomes `playerName`. I keep the names short and consistent with terms the file already uses, such as `vehicleToRespawn`, `currentVehicle` and `playerNameCache`. I am not restructuring anything.

I considered tidying other parts while I'm in these areas. The duplicated freeSlots check in the two join loops could be merged into one place, and `vehicle` could be initialised with a conditional expression. I'm choosing not to. Either change would widen what a reviewer has to check, and a rename-only change is easy to verify by eye. The same goes for the string replacements in the name code. The order of the Replace calls matters, because "iPod Touch" is replaced before " Touch". That order stays exactly as it is, and only the variable name changes.

I need to watch for a few edge cases. `freeSlots` as a local could clash with an existing field or local of the same name in those methods, so I'll check the enclosing scopes. In C# a local that shadows a field compiles, but it would be confusing. `vehicle` and `playerName` could collide the same way with a field or with another local declared later in the same method. If so, the compiler flags a same-scope local clash, and a field would be shadowed without any warning. So I'll check each method body. `car` is a parameter of a public method. Renaming it does not break positional callers, but any call that uses named arguments like `carr:` would stop compiling. That needs a search across the project. `vehicleToRespawn == null` is still tested a second time after the assignment, and I leave that logic as it is.

Nothing else should need to change. These are all locals or a parameter, and nothing about them is serialised. Photon sees only the view ID and the PhotonView object, not the local names, so network messages are unaffected. The comments around these blocks describe behaviour rather than the old names, so they stay accurate.

For testing, the goal is to prove behaviour is unchanged. A build must compile cleanly. Matchmaking should still join only rooms whose freeSlots is greater than zero and should still join rooms that lack the property based on the size check alone. Respawning should still reset and reposition both the player car and AI cars. Reassigning a view ID should still leave an already-registered ID pointing at its original view. The player-name cache should still keep cached names and replace invalid ones with a "CrashDriver" name.